The MBUS calibration screen no longer builds against the current calibration and sensor enums. It still refers to calibration types and sensor types by names the shared enums probably no longer have, such as `CalibrationType.Conductivity`, `MBUSPressureTransducer` and `SensorType.DO`. Other view models are moving to the same current names. This screen should use them too, so the app compiles and each calibration opens the right popup for the right channels. Conductivity, reference water level and both dissolved-oxygen calibrations must behave as they do today, with consistent naming across the app.

Today this view model branches on `_calibrationType` in three places. The first is the launch routine, which hides dialogs, sets `SensorPortName` on the typed calibration process and navigates to the matching popup. The second is `GetSensorType`, which picks the sensor type used to filter channels. The third is the description builder, which switches on the type and casts the channel. Every one of these compares against enum members: `Conductivity`, `MBUSPressureTransducer`, `DOPercentSaturation` and `DOConcentration` on the calibration side, and `ElectricalConductivity`, `DO` and `WaterLevel` on the sensor side. These probably no longer exist in the enums the project now uses. Other view models are switching to `ConductivityCalibration`, `RefWaterLevelCalibration`, `DOPercentSaturationCalibration`, `DOConcentrationCalibration`, `SensorType.Conductivity`, `SensorType.DissolvedOxygen` and `SensorType.WaterDepth`.

The cause is only naming. The logic of each branch is fine, so I want a pure rename with no change in behaviour. For the calibration types the mapping is direct. The one that needs thought is `MBUSPressureTransducer`, which becomes `RefWaterLevelCalibration`. That branch already drives `MBUSWaterDepthCalibrationProcess` and the `MBUSWaterDepthCalibrationPopup`. The device view model's "MBUSWaterLevelCalibration" menu entry now navigates with `RefWaterLevelCalibration`, so that is the member this screen will actually receive.

In `GetSensorType` I keep `SensorType.Pressure` for the reference water-level case. A sibling view model maps `RefWaterLevelCalibration` to `WaterDepth`, and it is tempting to copy that. Here, though, the filter is meant to find the MBUS pressure channels, and changing it would change which channels the user sees. Conductivity maps to `SensorType.Conductivity`. Both DO calibrations share `SensorType.DissolvedOxygen`. The fallback moves from `WaterLevel` to `WaterDepth`, which the device-details code also now uses for water-level channels. I update the doc comment's mention of the DO sensor type to match.

The description builder casts channels on the assumption that the sensor filter yields only matching classes. The conductivity case still casts to `ElectricalConductivityChannel`. That is a class name, not an enum member, so it stays. What I must make sure of is that the new `SensorType.Conductivity` filter still returns channels of that class. If it returns anything else, the cast throws. The same check is needed for the water-level case and its cast. I should confirm this against the channel factory rather than assume it.

Beyond this file, every other switch or comparison on these enums has to move together, or the build stays broken. That includes the device view model's menu handlers, the calibration launcher in the other view model, and the device-details checks for battery and water-level channels. Analytics that call `ToString()` on a calibration type will now send different strings. That is probably acceptable, but someone should know about it before dashboards break.

A test should pin down `GetSensorType` for each calibration type. Reference water level should give Pressure, conductivity should give Conductivity, both DO types should give DissolvedOxygen, and anything else should give WaterDepth. A second test should check that each calibration type navigates to its popup by name: "ConductivityCalibrationPopup", "MBUSWaterDepthCalibrationPopup", "DOPercentSaturationCalibrationPopup" and the concentration popup. It should also check that the sensor port from the chosen channel ends up on the process.